When a bar has several positions, converting it to bar elements gives every element the same placement origin: the last position wins. The bar's own shape transform also gets its origin overwritten. Each element should keep the placement origin of its own position, and converting a bar should leave the bar's transform untouched so later code that reads it still sees the original.

In ConvertToBarElements, each loop step assigns bar.ShapeTransform straight to rebarShape.Placement. It then sets Placement.Origin to that iteration's position. TransformDbl is a reference object, so every element's Placement is the same instance as the bar's ShapeTransform. Each origin assignment therefore overwrites the one before. After the loop all elements, and the bar itself, carry the origin of the last position. The doc comment even says the elements share and overwrite one transform, which is exactly the behaviour I want gone. The local variant further down avoids this already, because it builds a fresh TransformDbl from unit section-frame axes.

The fix is to give each element its own copy with new TransformDbl(bar.ShapeTransform) before setting the origin. I'm assuming that constructor copies the basis vectors and origin by value rather than holding a reference. I need to check that, or the bug just moves. I keep the basis unchanged rather than normalising it like the local variant, since the model-coordinate path doesn't change frames. I'll update the summary and the cross-reference comment in the local method to match. A test should convert a bar with at least two positions and check that each element's Placement.Origin equals its own position. It should also check that the placements are distinct objects and that bar.ShapeTransform.Origin is unchanged afterwards.